On iPhone the game schedules no local notifications. The iOS notification manager reports alerts and sound as supported, so players see the settings, but it behaves like the dummy manager and nothing reaches the device. A finished research, building or drill never alerts the player, and turning alerts on or off does nothing. iOS players should get the same completion alerts as Android players: scheduled when a task starts, with sound only if the sound setting is on, cancelled when the task is cancelled, and rebuilt from the server when alerts are turned back on.

Today IOSNotificationManager derives from DummyNotificationManager and only overrides IsNotifySupport and IsSoundSupport to return true. Scheduling and removing do nothing. The dummy's two support properties are virtual only so the iOS class can flip them. The Android path works through CommonNotificationManager, which queues the complete types and asks the server with NotifyInfo. The existing notification test covers that path through AndroidLocalNotification.

I want the iOS manager to derive from CommonNotificationManager, so it shares the queue and the server round-trip, and to implement the platform parts on the engine's NotificationServices. SendNotify builds a LocalNotification with fireDate set to now plus Delay and the message as alertBody. iOS shows no title, so the title is dropped. The default sound is added only when NotifySoundOn is set. The id goes into userInfo under a "NotifyID" key, because iOS has no numeric id to cancel by. RemoveNotify walks scheduledLocalNotifications and cancels those whose userInfo id matches. It has to skip a null userInfo, since other code could schedule notifications without one. Registration for Alert and Sound happens in Start, because iOS asks the player once and the prompt should come early. It happens again in UpdateNotifySetting when alerts are on. Vibrate is reported as unsupported. After this, the dummy no longer needs virtual support properties, so they become plain again.

UpdateNotifySetting clears every complete type and then enqueues Building, Research and ArmUnitDrill. It sends the first NotifyInfo and lets the callback ask for the rest in turn. Within the test file that means three 1206 requests with NotifyType 0, 1 and 2, and the research's reply reschedules its alert.

The test can't fake iOS in-process. The platform is decided as the game starts, so I need a game restarted as IPhonePlayer. SettingsTests.Restart already loads fresh assemblies, so I'll make it internal and give it an OnPlatform helper. That helper sets UNITY_PLATFORM and invokes a public static method of the test type inside the new load context. For that to work, the test assembly and its dependencies must load fresh too, which is why more names go into the fresh list. The test method itself just delegates to ResearchOnIPhone.

In the test file I'll pull research setup into StartResearch, with the existing Android test refactored onto it, and the 1206 filtering into NotifyInfos(asked) so both tests use them. ResearchOnIPhone should check these things:
- the manager is IOSNotificationManager, and enabled types are Alert | Sound;
- starting research schedules exactly one notification, with body "NotifyResearchNotifyMessage", sound "default" and NotifyID "2";
- its fireDate falls between now plus ResearchReqTime minus two seconds and now plus ResearchReqTime;
- UpdateNotifySetting produces the three 1206 requests in order and replaces the alert with a new, different single one;
- CancelTechResearch leaves nothing scheduled.

The fireDate window tolerates the time spent pumping. I'll need a using for UnityEngine.iOS in the test file.

The ids of building and drill alerts are left to the shared logic, and the sound-off branch in SendNotify is left untested. The test checks only the default sound with the setting on. I'll still confirm that ClearNotifyData's loop over m_CompleteTypeCount calls RemoveLocalNotification, and that this ends in RemoveNotify for each type.